Every gateway auto-test item starts the same way. It clears the gateway testing log, shows the begin time, records that time in the item's result file and enables the run/stop button. Right now each item carries its own copy of that sequence, including the generic per-item routine and the IMD and CW interference items. The copies can drift apart, so one item could start differently from the rest. The start-up should be defined once and behave identically for every gateway item.

At the start of a gateway test item, the routine that builds the result name through get_gw_result_fname(idx) first calls begin_timer_Curr_item_test_time. It then marshals a block onto the UI thread with Invoke. That block clears RTB_GW_TESTING_LOG, sets LB_GW_TEST_TIME to DateTime.Now, passes that label text and the result file name to Module1.save_gw_autotest_test_begin_time, and enables BT_RUN_GW_AUTO_TEST. The IMD and CW interference items repeat the same block with their own hard-coded result paths, and those copies differ only in formatting and a temporary DateTime variable. I'll pull this into one private helper that takes the result file name and keeps the Invoke inside it, because every caller runs off the UI thread. The timer call stays with the caller and outside the shared step.

I'm passing the file name in as a string rather than an item index. The IMD and CW paths are built by hand, while the generic routine uses get_gw_result_fname. A string fits every caller without bending that lookup to cover them. Order inside the Invoke matters: the label text has to be set before it is saved, so the file holds exactly what is displayed. Invoke stays synchronous, so the begin time is written before the remote CONF commands go out, as it is now. Other gateway items probably still have their own copy and need a look. A test should check that the log is cleared, the label and the saved begin time match, the button ends up enabled, and the time is stored under the right result file for each item.